GetBVGBasenKumuliertNEU swallows any exception. It logs it and returns zero for both the pension base and the wage amount, so a failed lookup looks like a real zero to the caller. A failure should reach the caller so that payroll never quietly works with wrong BVG bases.

Today the catch block in GetBVGBasenKumuliertNEU writes the base exception to AALGlobalLog and then falls through. BetragBasis and BetragLohn are assigned from xNetto and xZeile after the try, so a failure returns whatever those held. The doc comment calls that zeros. A caller that computes pension contributions has no way to tell this apart from an employee who truly has no base. I want to keep the logging and rethrow with a bare throw, which preserves the stack trace, so the assignment and return run only when both sums were read. Changing the return type to carry an error flag would force every caller to check it, and they probably don't. Propagating is simpler and matches the sibling list method, which gets the same rethrow.

The doc comment and the comment before the assignment should be reworded to match. Callers of this method still need a look: some may rely on the silent zero, and the exception has to be handled there or allowed to abort the run. A test should make the underlying query throw and assert that the exception reaches the caller. It should also check that a successful call still fills both amounts.